Several library fixes need tests that pin them down. Tracing an array with a null element should print "null" for that slot in both loggers, not fail. An exception traced to the event log should really land in the NT_Exception log. After the payment terminal times out, its serial port should be closed. Database copy should honour every foreign key of a table, survive tables that reference each other, skip referenced tables missing at the destination with a log message, and, when the copy fails, leave the destination exactly as it was.

The tests already cover basic logging, the terminal time-out and a simple table copy. They miss the cases where the library goes wrong. `TraceParameter` walks an `IEnumerable` and calls `item.ToString()` on each element, so a null element throws. The exception tracer registers a missing source under "KNT_Exception" while it opens "NT_Exception", so entries probably never reach the log it opens. On time-out, `SendTransaction` returns false but leaves the port open and the `DataReceived` handler attached. In the copy, `GetTablesWithRefs` adds to `RefIn` only inside the branch that creates a new table entry, so a table with two foreign keys keeps only the first. `TransferTablesRef` removes a reference only after recursing into it, so two tables that point at each other recurse forever.

For the logger I add a `names` array holding "a", null and "b", traced once through `log` and once through a fresh `LINQLogger`. The file must then contain "{ a null b }" with each logger's prefix. This proves the null fix covers both writers, not just one.

The event log check needs care. Creating the source under "NT_Exception" fixes the mismatch, but on Mono the file-based event log refuses the `MaximumKilobytes` setting. So the first call registers the source, throws, and the empty catch swallows it. Only the second call, when the source already exists, writes the entry. I call `TraceExceptionFunctionTime` twice and say so in a comment. Then I read the entries of `new EventLog("NT_Exception")` and look for the message. I give the exception an explicit `Source` so the run doesn't depend on "Source inconnue".

For the terminal, the public surface doesn't say whether the port is open, so I read the private static `SerialPort` field by reflection. I check `IsOpen` right after the idle time-out. That is brittle if the field is renamed, but it is the most direct way to state what I mean.

The copy test uses A and B that reference each other, and C that references both. I assert the shape of `GetTablesWithRefs` sorted by name, "A:B;B:A;C:A,B". That catches the dropped second reference and shows the cycle is represented. A full copy into an identical schema must finish and give the expected rows. A row in A has a null `b_id`, so insert order never breaks a constraint.

A second destination lacks A entirely. The copy should log "A does not exist" and still copy C, which means `TransferTablesRef` has to check `TableExists` before copying, not just match the name. A third destination adds a not-null column to C and holds a row in A beforehand. The copy must throw `CopyDatabaseException`, and A must still hold only (9,null). That forces a transaction begun on the destination connection around the emptying and the bulk copies. Every command on that connection also has to pick up the transaction, which means `cmd.Transaction` through `SqlUtils.GetTransaction`. Otherwise the emptying commits on its own and the rollback proves nothing. I still need to confirm that the transaction actually rolls back on failure and that the exception is wrapped as `CopyDatabaseException`.